ImageComponent misbehaves when image loads are interrupted. Cancelling a previous load leaves the loading indicator visible and the loading state set. A slow binary load that finishes after a newer request can overwrite the newer image with stale data. Destroying the component leaves its loader object behind. The batch routine that hides several images also cancels loads already in progress. Images should show the right picture, clean up fully, and keep loading while hidden.

CancelPrevImageAccess currently cancels the ImageAccess but does nothing about the component's own loading state. If isAccess is set, it stays set, insObjLoader stays active, and loadingFileName still names the old file. I'll have it clear _isAccess, hide insObjLoader when it exists, and always reset loadingFileName to empty. That last reset also makes the binary path workable. GetBinary passes LoadSuccess straight through, so any response that arrives after another request has started gets applied anyway. Wrapping the success callback so it only forwards when loadingFileName still equals the requested fileName drops stale results, including ones that land after a cancel. The error callback stays as it is. Whether LoadError needs the same guard probably needs a look.

In OnDestroy, after the cancel, insObjLoader is never destroyed. It is probably instantiated separately, so I'll destroy it explicitly and check for null first. In the batch hide routine, the existing comment admits that Disable cancels in-progress loads, so callers must start loads before hiding. I don't want that ordering constraint. Hiding only gameObjectTarget with SafeActive(false) leaves the loads running. A test should check three things: a late GetBinary result for a superseded file is ignored, a cancel hides the loader, and a batch-hidden image still finishes loading.